Two helpers in accelerlib assign a value to a temporary local and then return it straight away: the bitmap conversion's `copy` and the resource loader's `stream`. The comment in the bitmap method names that local. I want these returns simplified so the code reads cleanly, with behaviour left exactly as it is.

In the bitmap conversion, the method saves the encoded frame into `stream` and decodes it into `decoded`, which sits in a using declaration. It then builds a second Bitmap from `decoded`, stores it in `copy`, and returns `copy`. The comment explains why the copy is needed: a GDI+ Bitmap built from a stream needs that stream for its whole lifetime. The copy has to stay, so I'll return `new Bitmap(decoded)` directly. I'll also reword the comment so it no longer names a variable that will be gone. `decoded` is still disposed when the method returns, after the copy has been made, so lifetimes don't change.

The resource method does the same with `sri.Stream`. It will return `sri.Stream` directly inside the existing null check, and still return null when `GetResourceStream` yields null. Neither edit changes behaviour, so existing tests should still pass. A useful test is that the returned Bitmap can still be read after the source stream is gone.